The hub tests cover being attacked while away only by Green (colour 1). Nothing checks that a defeat by a player of colour 0, Blue, is credited to the achievement for being attacked by every colour. AD017 keeps four bits per colour, and colour 0 sits in the lowest bits, so mistakes around zero are easy to miss. I want a test showing that after Bob is beaten by Blue and the hub finishes its animation, the colour-0 field of AD017 reads 1. A regression at colour 0 would then fail a test.

The helper `AttackedWithItsMap` sets Bob's tutorial step, map and inventory. It then stores a game whose attacker is fixed: the name "Green", id 2 and colour 1 are written into the informations JSON, and the name also into the `Online.StoreGame` call. Every attacked-while-away test therefore goes through colour 1. The colour-0 path of the AD017 achievement, which keeps four bits per colour with colour 0 lowest, gets no exercise. A failure there, for instance treating colour 0 as absent or shifting it wrongly, would go unnoticed.

A second near-copy of the helper for Blue would duplicate the setup. I'd rather give the helper optional parameters `attacker`, `attackerId` and `attackerColor`, defaulting to "Green", 2 and 1, so existing callers behave exactly as they do now. The attacker name has to reach both the JSON "name" field and the first argument of `StoreGame`. I also update the doc comment so it says the attacker can be a named stored player.

The new test creates Bob's account and has him attacked by Blue with id 1 and colour 0, using the "No_Destruction" destructions string and the default attacker-won outcome. It then builds the hub and runs until `hub.AnimationEnded`. The assertion is that `SuccesManager.Instance.GetVarData("AD017") & 0xF` equals 1, which means exactly one defeat is counted in colour 0's nibble.

Masking with 0xF keeps the test to the colour-0 field only, so other colours' bits cannot affect it. It also relies on a stored player named "Blue" with id 1 existing for `StoreGame` to use, the way Green does. That is probably already set up in the fixture, but I still need to check it before relying on it.